The quest panel subscribes to the shop panel's open and close events but never unsubscribes. After the quest panel unlinks its events, the shop panel still holds references to it. Opening or closing the shop then still tries to hide or show a quest panel that should be detached. That can touch stale objects or stack up duplicate reactions. The quest panel should stop reacting to the shop once its events are unlinked.

Right now the quest panel hooks ShopPanel.WasOpened and WasClosed with inline lambdas that call ClosePanel and OpenPanel. Lambdas can't be detached later, because a fresh `-= () => ...` is a different delegate and removes nothing. So UnLinkEvents, which already removes the OnQuestWatched, BlockDialog and OnTaskViewMustBeUpdated handlers, has nothing it can use for the shop subscriptions. They outlive the panel's teardown. If the panel is linked again, the handlers probably pile up as well.

The fix is to replace the lambdas with named private methods, one for opened and one for closed, that call ClosePanel and OpenPanel. I then add matching `-=` calls in UnLinkEvents next to the other unsubscriptions, before base.UnLinkEvents. I could instead store the lambdas in fields, but named methods follow the handler pattern this class already uses and read more clearly. The unsubscribe needs the same null check on Toolbox.Instance.OverlayMainPanel.ShopPanel as the subscribe does, since the shop panel may not exist. Whether Toolbox.Instance or OverlayMainPanel can already be gone by unlink time, for example during scene teardown, still needs a look. A test should link and then unlink the panel, fire WasOpened and WasClosed, and check that ClosePanel and OpenPanel are not called. It should also link twice with an unlink in between and check that each event triggers only one reaction.